The end-of-level summary does not behave correctly. On its first showing it should wait and then fade in. When the view is reopened after the summary already exists, for example when coming back from Replay, it should appear at once with the game paused. Today these two paths interfere with each other, and the frozen state on reopening is not reliable.

The view's setup always sets Time.timeScale to 1 and fills LblDescription. Update then runs the wait-and-fade, which ends by setting SummaryPanel.alpha to 1, pausing time and disabling itself. Update also holds a second, separate check: whenever SummaryGo is active, it snaps alpha to 1, pauses and disables. That check runs on every frame, not only when the view is reopened. So once the summary object becomes active, it can probably cut the fade short. On reopening, at least one frame also runs at timeScale 1 before Update catches up, and a replay or other timed logic could advance during that frame.

The "already built" case belongs to entering the view, so I am moving that check into setup, right after LblDescription is filled. A reopened view then freezes and disables itself before any Update runs. Update keeps only the wait-and-fade path. I still need to look at how Replay leaves and re-enters this view, to be sure setup runs again each time. A test should cover both paths. A first showing should reach alpha 1 only after the fade. A reopening should have timeScale 0 and alpha 1 immediately, with the component disabled.